When several folder conversions run one after another in the same session, state from an earlier run carries into the next. This includes array metadata, registered class members, global registrations, some cached tables and the snippet mode. Later conversions can then come out wrong. Each conversion should start from a clean state.

Right now the reset in ConversionCache only clears the Globals code, turns the helper flags off, clears StubClasses and resets AppCore.IsCancelled. Other static state that the passes fill in is never cleared, so it outlives the conversion. That covers the array metadata in Helper_Class_Utilities, the ClassMembers singleton, GlobalMembers' registrations, and the collections _g1173, _g1616, _g158 and _g358, whose roles are unclear from their names. ConversionInput.IsSnippet also stays true after a snippet run, so a later full-folder run would probably still be treated as a snippet.

I'm putting all of these resets into this one entry point, not scattering clears across each pass. That keeps a single place where a run starts fresh. I also keep the cancel flag reset last. I still need to check that GlobalMembers.Reset and ClassMembers.Instance.Clear don't drop anything meant to last across runs, such as built-in registrations. A test should convert a folder, then a snippet, then the folder again, and check that the first and last outputs are identical.